In the class-level weekly view, when two teaching classes of the same administrative class are scheduled into the same day and section of the displayed week, the cell should list both courses. It must not collapse them into one, so overlaps stay visible and can be resolved.

The existing test for the class view builds a week through ServiceWorld.Lesson. It checks that a cell holds exactly one matching teaching class, that a lesson whose teaching class probably does not belong to ac1 is left out, that a lesson from another week is ignored, and that a forbidden afternoon slot is flagged. None of these cases puts two lessons for ac1 into one slot. So nothing pins down how a cell built by MainViewModel with ManualScheduleService behaves when several lessons share a position. I suspect the cell-building code keys or deduplicates by position and keeps only one course. That needs a look before I touch it.

The fix belongs where courses are grouped into cells. It has to gather every matching lesson instead of picking one, and it must keep the existing filters on week and class membership. The test adds tc1 and tc2 in week 3 for ac1, with different teachers and rooms, into cell (4,3). It then asserts that both ids appear. The ids are sorted so the check does not depend on the order the service returns them in. The other assertions remain as before, so single-lesson cells, excluded lessons and forbidden slots behave as they do now.